The QR-code scanning screen has three problems. First, a race name that contains colons loses them: scanning "LibRace:Grand:Prix" shows the race as "GrandPrix" instead of "Grand:Prix". Second, every scan in mode 0 starts another Bluetooth-state poller, so repeated scans pile up pollers that all run every 0.1 s. Third, once the camera is stopped, starting it again on the same component fails, because the preview it needs is gone. The wanted outcome is that race names keep their colons, one poller runs however often the user scans, and the camera can be restarted.

The course QR code is split on ':' per field. Because a race label can itself contain ':', the LibRace case rebuilds the label from every piece after the first using MergedArrayOfStringFrom2ndIndex. Today that helper concatenates the pieces with nothing between them, so "LibRace:A:B" becomes "AB". The fix is to put ':' back between pieces, but only from the second piece on (i > 1), so there is no leading colon. Arrays of length 1 or less still give an empty string. The competition test that scans "LibRace:Grand:Prix" currently expects "GrandPrix" and should expect "Grand:Prix". That pins down both the separator and the absence of a leading colon.

In the mode-0 branch of StartCam, StartCoroutine(Loop()) runs on every scan and nothing stops it, so pollers accumulate. I could keep the Coroutine handle in a field and stop that. Starting and stopping by the string name "Loop" is simpler, and StopCoroutine("Loop") is harmless when nothing is running. The two calls must use the same string form, because StopCoroutine by name probably only matches coroutines that were started by name. Any other place that stops Loop should be checked to make sure it uses the string form too.

StopCamera sets back to null, so a later StartCam's OnReady handler, which probably touches back, throws. Clearing only back.texture drops the camera image and keeps the RawImage component, so the preview can be reused. It assumes back is non-null when StopCamera runs. That was not needed before, when back was only set to null, and it is worth confirming. BarcodeScanner is still destroyed and nulled here. Someone should check that StartCam creates a new scanner before OnReady runs. A test could stop the camera and start it again, then check that no exception occurs and the preview comes back.